The example script steps the simulation with its own float-accumulating loop, while the scene tests step a rounded number of fixed ticks. The two can run a different number of frames for the same duration. Both should advance time identically so the example's logged positions and health match what the tests check.

Right now the example script has a local Run that starts a float at zero, adds .02f per pass while it is below the requested seconds, and calls Engine.Tick each time. Adding .02f repeatedly builds up rounding error, so a duration like .5f may get one tick more or fewer than the intended count. SceneTest already has a protected static Run that computes the count with System.Math.Round(seconds / .02f) on every pass of its loop. That method is protected on an abstract test base, so the script cannot reach it. I'll move it onto the public static ExampleScene helper, which both the script and the tests already use, and delete both old copies. That leaves one stepping routine instead of two.

SceneTest subclasses that call Run unqualified will probably stop compiling, so each one needs a look and should switch to the ExampleScene version. A test should pin the tick count: Run(.5f) and Run(1f) should call Engine.Tick exactly 25 and 50 times.